After a player beats their high score and it is posted to Facebook, the friends leaderboard shows the new number but leaves the player where their old score put them. A player who passes a friend still appears below that friend. The leaderboard should rank the player's updated score correctly against friends. The test should also prove this through real play, from login through a game over, rather than by starting with a pre-seeded save.

In FacebookManager's score merge, an entry that is already in FriendScores is updated in place when newScoreIndex != -1. The OrderByDescending(score).ThenByDescending(name) sort only runs in the branch that adds a new FBUserScore. So a raised score for an existing entry, probably the player's own after posting, keeps its stale position. I'll move the sort out of the loop so it runs once after all entries are merged. Adding it to the update branch as well would also work, but then the list gets sorted on every iteration for no gain. The comment about in-place updates needs to say the list is now re-sorted after the merge. The tie rule, name descending, stays as it is.

The current test can't catch this bug. It seeds player_highScore = 42, which already sits between Ann 50 and Bob 30, so no reordering is ever needed. I'll seed 5 and set Bob to 12, so the player starts below Bob. Then I log in and play a real run: hold the touch in the middle, decline the continue, restart, and open the leaderboard from More Buttons. The run's score isn't fixed, so I'll read the saved high score and assert it is in 13..49. That keeps the expected order Ann, Player, Bob, and the player's row must show exactly that score.